Many source files across the storm sewer solution carry using directives for namespaces they no longer draw anything from. The clutter hides each file's real dependencies and couples projects on paper. The stale imports should be gone, with the code still building and behaving exactly as before.

In this file the using block still imports Syrofen.DomainModel, Syrofen.StormSewer.Domain and Syrofen.Framework.Adapting.Mapping. Probably nothing here resolves a type through them any more; the rest, such as Syrofen.Domain, Syrofen.Framework.Adapting and Syrofen.Drawing.Domain, stays. The cause is likely types having moved between namespaces over time while the imports were never pruned. I'll drop the three, and the same kind of pruning goes through the other files in the solution.

Editing only the using lines keeps this a pure cleanup with no renames and no fully qualified type names. The real risks are extension methods and type names that live in more than one namespace. Losing a namespace could silently bind a call to a different overload, or turn a simple name ambiguous. Some files may instead need a namespace they were getting by chance, such as Syrofen.Framework.Adapting or Syrofen.Domain, added explicitly. The check is a clean compile with no new ambiguity errors, and the existing tests still pass unchanged.